The shared sale helper in the sales-return tests always expects 6 units of the lot to remain afterwards, so a test cannot make a second sale of the same goods. A warehouse-report test needs that second sale, then deletes it, to check which invoice rows the report counts.

Today `Sale(MainForm main)` opens the invoice form from radButton49, sells 4 units, saves with radButton3 and then asserts `Lot("Mojoodi")` equals 6.0 before returning the invoice number. That fixed 6.0 only holds for the first sale from a fresh lot. A second 4-unit sale should leave 2, so calling the helper twice fails on the stock check. The report test needs this second sale because the warehouse-report code is changing to match Tbl_PishFactor.CodeAnbar against the warehouse code from Tbl_Anbar rather than its name. The test deletes that second sale from Gv_FactorForosh's menu and checks what the report still counts.

I add an optional `left` parameter, defaulting to 6, and assert against it. Existing callers keep their meaning unchanged, and the stock check stays for every call. Dropping the assertion, or writing a separate helper, would lose that check or duplicate the form-filling steps. The report test passes 2 for its second call. The int literal converts to double, so `Assert.Equal` still compares doubles.